The stock transfer source file and several other Stock module files carry `using` directives for namespaces they no longer reference. These leftovers clutter the headers, cause unused-namespace warnings, and hide the files' real dependencies. The wanted outcome is that each file imports only what it actually uses, with behaviour left exactly as it is.

The stock transfer file in `CYDETOR.TelroNex.Stock.StockTransfer` imports a long list of namespaces. Several of them look unused by this file's code: `CYDETOR.TelroNex.DataImportExport`, `DevExpress.XtraGrid.Views.Layout`, `DevExpress.XtraGrid.Repository`, `CYDETOR.XtraPrinting.FriendlyException`, `CYDETOR.Export`, `CYDETOR.TelroNex.Printing`, `CYDETOR.Import` and `CYDETOR.Exim`. They probably remain from code that was later moved or dropped. I plan to remove only those and keep the rest, including `DevExpress.XtraPrinting`, `CYDETOR.TelroNex.Invoicing` and `CYDETOR.TelroNex.SerialNumber2`. Other Stock files get the same cleanup. In the OldItem `FormItemMaintenance` partial, the duplicated field block and `ItemCode` property give way to a comment pointing at the other partial files.

Removing a directive is only safe if no type or extension method resolves through it. Before deleting each one I still need to check the whole file, designer partials included, for short type names. Extension methods matter most here, because they are easy to miss in a search for type names and only show up as compile errors. A clean build with no new errors is the real test. It also proves that dropping a namespace did not let a same-named type from another namespace resolve instead.